Loading the report categories usually hands back the cached list rather than the fresh one from the server. The wait ends on the first callback, and with GetAndFetchLatest that is normally the cache. Callers should get the latest categories once fetching is done, so new or removed categories show up right away instead of on the next load.

Right now the GetAndFetchLatest subscription sets didRecieveCallback in its OnNext handler. The polling loop exits as soon as that flag is true, so the method returns whatever list arrived first. The observable may fire twice, first with the cached list and then with the fresh one, so the returned fetchedOrCachedCategories is usually stale. Settings.AllowReports and App.ReportData do get updated again on the second call, but the return value does not. That leaves the two out of step.

I'll keep the OnNext body as it is, so each emission still assigns fetchedOrCachedCategories and updates AllowReports and ReportData. The flag moves into the OnCompleted callback, so the loop waits until the sequence has finished and the last value wins. I'll update the comment above the call to match. One open question: I'm not certain whether this observable completes or errors when the remote fetch throws. If it errors, OnCompleted never fires and the loop would spin, so I need to check whether an OnError handler should also set the flag. A null result from the remote fetch still counts as an emission and sets AllowReports to false. A test should show that when cache and server differ, the server's categories are what come back.